Message parsing can verify signed (PKCS#7) blocks and return the signer, but it has no way to open a timestamped block. We need the inner content and the block's time, as the crypto library reports them, so that timestamped messages can be parsed and dated.

Today this class has helpers that unwrap a signed block through the crypto library and return the library's result along with the content and the signer. Nothing handles a block wrapped in a timestamp, so a caller that meets one cannot get at the payload or the time it carries. UniCryptWrapper.CadesCheckSign already returns the content and a list of UATSInfo timestamps in one call. I will follow the shape of the signed-block helper and write a small static method around that call. It passes the library's result straight through, so 0 still means the block was read, and it hands back the content as the library gives it. For the time I take the first timestamp's GetGenTime.

The edge cases are a nonzero result, a null timestamp list and an empty one. In all three the time should be DateTime.MinValue rather than an exception, and the doc comment needs to say so. Certificates come back from the call too, but I ignore them here. Tests should cover a block carrying a timestamp, a block read successfully with no timestamps, and a failing block, checking both the result and the time in each case.